The multi-line geometry no longer builds against the shared geometry base class. Its overrides of EnumerateLabelPoints and EnumerateRotatedLabelPoints use their own tuple element names (labelPos, part, partLabelPos, plus a rotation for the rotated variant), and sibling geometry types use yet other names for the same results. The overrides need to match the base declaration so the library compiles again. Labelling must behave exactly as before: one line labels itself, and with onlyOne set on several lines only the longest line gets a label.

Both label methods in this class return tuples whose elements carry names that the point, collection, line and envelope types do not share. C# does not allow an override to change tuple element names, so these signatures probably clash with the base declaration in DGeometry, which I take to use unnamed tuples. I will drop the names here and keep the element types and their order as they are: DVector2, DSinglePolygon, DVector2, with a float after the first DVector2 in the rotated variant. The point, polygon, collection, envelope and line types need the same fix. Nothing inside the method bodies reads these names, so the logic should not depend on them.

The onlyOne branch currently calls EnumerableExtension.MaxBy(Lines, p => p.Length) as a static helper. I will write it as Lines.MaxBy(p => p.Length) instead. That reads the same as the SelectMany call beside it and does not depend on a particular helper class being reachable by name. I still need to check which MaxBy that call binds to, our own extension or System.Linq, so I do not end up with an ambiguous call.

The branching stays the same. One line forwards the caller's onlyOne flag. Several lines with onlyOne pick the line with the greatest Length. Otherwise every line is enumerated with onlyOne false. Two edge cases need a look. An empty Lines array with onlyOne set reaches MaxBy, and whether that throws or returns null depends on which MaxBy binds. Ties between equal lengths decide which line wins. Tests should cover a single line, several lines with onlyOne where only the longest is labelled, several lines without onlyOne where each line is labelled, and the same three cases for the rotated variant.